The gunner scene's zombie half is a class named "part 2". Test summaries also speak of "part 1" and "part 2". These names say nothing about what the code does. Readers need names that describe the content, such as the zombies and waves, so the scene builder and its tests are easier to find and understand.

GunnerScene builds the gunner scene. It sets up audio, TouchHelper, TutorialController, ZombieLevel, ZombieListGetter and a ZombieWave, and hands the radar to the camera controller. It then calls GunnerScenePart2.build(wave) before EngineHost.endScene(). A comment before ZombieLevel also says "part 2 adds the creators". The Part2 name probably comes from how the work was once split. It does not say that this class builds the zombies, bullets, ground, attack range disc, gun and rocket. I am renaming that class to GunnerSceneZombies and moving its file to match. The call site and the comment here must follow.

I prefer a simple rename to merging the two builders into one. A merge would touch far more code for no change in behaviour. The test summaries (GunnerTests, the gunner fight tests, HighwayTests, HighwayEndTests, GarageTests) get reworded the same way so "part N" and the "jobs" wording disappear. No logic changes, so the existing tests just need to compile and pass. I should still search for any other references to GunnerScenePart2.